The "Bosses Bounds" and "Destroy Area" helper objects that the scene builder creates are not on the "Engine" layer. They are invisible engine helpers, so they should sit on that layer. Otherwise they may take part in physics contacts with gameplay objects that have nothing to do with them.

Both helpers get a BoxCollider2D when the scene is built: the bounds at 8 by 3 and the destroy area at 12 by 12. Neither gets a layer, so they probably land on Default. From there they likely collide with, or trigger, bullets, the player and enemies in ways the collision matrix never meant to allow. That could push things around, eat shots, or affect spawn bullets flying in to fill empty positions. There is already a Layer("Engine") lookup for this kind of object, so giving both objects that layer keeps them in line with how other engine helpers are probably set up. Editing each collider, or adding special cases in the scripts, would be more scattered.

I still need to check the collision matrix. DestroyArea has to keep receiving exit events from the objects it cleans up, and whatever uses BossesBounds.bc.bounds has to keep working. The tests should pin down a few things. The Miniboss should stay within the bounds plus 0.1 margin while it moves. The mega boss should still fire spawn bullets that fill empty slots. Objects leaving the play area should still be destroyed.